The code that writes a stamp's master record back to UDMaster names every column by a bare integer ordinal, such as 18, 27, 79 or 92. A reader has to know the table layout by heart to tell which column each call touches. A wrong number compiles without complaint and quietly writes a value into the wrong field. The same ordinals are repeated in the load, insert and other table-access code, so they can drift apart. The goal is for every column to be referred to by a readable name, with the same columns written as before.

Right now the save path switches the database to direct access, calls FASetTable with DTACommands.UDMaster, and then calls SetValue once per field using literal ordinals. The monetary fields pass true as a third argument: LPMintValue at 18, MintValue at 12, UsedValue at 13 and the four Extra values at 20 to 23. The descriptive fields do not pass it: DenomColor at 10, Year at 8, Description at 27, up to Modified at 79 and PriceMod at 92. A single DAUpdate then writes the row found by DAFindKey. Every SetValue call is correct only if its integer happens to match the table layout, and nothing in the code checks that.

The cause is plain: the column ordinals have no names anywhere. The same numbers appear in the loader, which reads GetString(27) and GetMoney(14), in the insert path, which uses AddValue, and in the code that handles per-entry tables, where ordinals 0 and 1 mean different things in different tables. I want one set of named constants that every access site uses. Then a reader sees which field is meant, and a future layout change happens in one place.

I am putting the names under a Constants class, grouped by table: StampData for the main stamp columns, UDMasterAdd for the extra UDMaster columns (Modified and PriceMod), and separate groups such as SuppliedList and CommentsData for the other tables. The other tables need their own groups because their ordinal 0 or 1 is not the same column as StampData's. I am not wrapping SetValue in typed per-field setters. That would touch the DatabaseManager interface, and the call pattern here is fine as it is. The only real problem is the magic numbers. Keeping the true flag at the call site also keeps the split between value and descriptive columns visible, and the comment about that split stays in place.

Some names will not match the master property names, and the constant has to follow the column, not the property. The Extra1Value to Extra4Value properties go to columns I am naming User1Value to User4Value. H2O goes to H2OMark, and SHSize goes to ShS. The mapping has to be checked carefully here, because swapping User1 and User2 would pass review by eye. Each constant must equal the literal it replaces: User1Value is 20, ShS is 25, Modified is 79, PriceMod is 92, and so on. The change must be behaviour-neutral. The order of the calls, the true flags, and the FASetTable/DAUpdate sequence all stay as they are.

The same substitution has to happen in the loader, in the new-record AddValue block, and in the sequence-number and comments code. Those sites use the CommentsData and SuppliedList groups where the table differs. Any other file that still uses bare ordinals against these tables probably needs a look as well, so the old and new styles do not end up side by side.

For tests, the most useful check is a round trip. Load a UDMaster record, change each value and descriptive field to a distinct value, save, and reload. Every field should come back in its own slot. I would also add a small assertion that each StampData and UDMasterAdd constant equals the ordinal it replaces, especially 79 and 92. A mismatch there would corrupt data silently rather than fail loudly.